Some local variable names in the device write paths misdescribe what they hold, which makes the byte-counting logic hard to review. `numberOfTimesSent` sounds like a loop counter but accumulates bytes, and `byteSequence` actually receives a message length. Give these variables names that match their contents, with no change in behaviour, so that future fixes to the chunked-write and response-parsing code are easier to reason about.

In the chunked master write, `_device.SplitArray(data, 2048u)` splits the payload and each chunk goes through `MasterWrite`. The `packetLength` it reports is added to `numberOfTimesSent`, the loop breaks once `numberOfBytesToWrite <= numberOfTimesSent`, and that total becomes `numberOfBytesWritten`. The variable is a running byte total, not a count of sends, so I rename it `bytesSent`. In the response-handling path, `WaitResponse` fills an out value called `byteSequence` that is cast straight into `numberOfBytesProcessed`. It is really the reported message length, so `messageLength` fits better. The written count still comes from `responseData[0]` and `responseData[1]` little-endian, which stays the same.

This is a rename only. I leave the comparison, the early break that can leave chunks unsent, and the casts exactly as they are, so every return value stays identical. I keep the out-var locals instead of changing the signature of `WaitResponse`, because a name at the call site is enough here. A misspelled command constant used by the SPI exchange is being corrected at the same time, and every reference to it needs a search so the build still compiles. Existing write tests should still pass without changes. A useful test pins `numberOfBytesWritten` for a multi-chunk payload.